In the SAML 1.1 JAXB handler classes, the private field that holds the owning Impl instance has a meaningless name (emz, emy). It is what owner() returns. The field should have a descriptive name, consistent across handlers, so readers can tell what owner() gives back without tracing the constructor.

Right now the handler's constructor runs a DynamicCast on svi against SignatureValueHandler's type handle and throws the result away. It then stores svi itself in a private final field called emz, and owner() returns that field. The sibling handler for SignaturePropertyTypeImpl does the same with a field called emy. The names say nothing, and they differ between classes that play the same role. I'll rename the field to ownerObject in both, which matches the owner() accessor.

This is a pure rename. The field's type, its Private|Final modifiers, the cast call and the value owner() returns all stay the same. I'm not touching the cast or the LineNumberTable attributes. Any other handler classes with similarly opaque owner fields probably want the same treatment, and I should check that nothing outside these classes refers to the old names. A test only needs to confirm that owner() still returns the exact instance passed to the constructor.